In the tab selection dialog, confirming with a tab checked that is already shown in the toolbox goes through the "add this tab" checks again. The checks then flag that tab as a clash with itself. Tabs that are already displayed should be left alone so confirming works cleanly. Separately, the gradient brush used to paint the background should be disposed rather than leaked on every paint.

When the dialog is confirmed, the loop over m_lbTabs handles every checked item as a tab to add. The comment explains that the checks run in order: first the same tab already shown, then any shown tab with the same ID, then a name clash. A tab that is already in the toolbox and was left checked therefore goes through that path every time. I want to skip such items by also checking m_document.IsTabDisplayed(m_strDBPath, tabProp.Tab.TabID.Value). That is simpler than changing the clash checks. It keeps them for tabs that are really new, and it makes "checked and already shown" mean "keep it" with no message. One open point is TabID.Value, which assumes the ID is set. I still need to confirm that is always true for items in the list. I also need to see whether the unchecked path relies on the checked branch running.

A test should confirm that a tab already shown and left checked produces no clash report and is not added twice. It should also confirm that a new tab whose ID matches a shown one is still reported. Apart from that, in the paint override the LinearGradientBrush is created on every paint and never released. I dispose it after FillRectangle.